The local variable names in the meteordriver's Update method are confusing. Names like "theDetectedSphere", "theParent", "theCurrentClone" and "theDonativeBody" do not describe what they hold, so the push-away loop is harder to read and review than it needs to be. Rename them to describe their contents. Gameplay behaviour must not change.

Right now Update, while isPowerActive is set, takes the result of Physics.OverlapSphere at itsTransform.position with a 28.0f radius. For each collider, it skips any whose transform root matches this object's root. It fetches a DamageDetector from each remaining collider and, when that detector exists and RefMainBody() returns something, applies HitForce with a normalized direction times itsPower and a second argument of 1. The logic reads fine, but the names get in the way. "theDetectedSphere" is really an array of colliders, not a sphere. "theParent" holds the root, not a parent. "theCurrentClone" is just the current collider. "theDonativeBody" is unclear and is actually a DamageDetector. I'll rename them to theColliders, theRoot, theCollider and theDetector, which match their types and the roles the comments already describe.

This is a pure rename of locals scoped to Update. Nothing outside the method can reference them, so no other code needs updating, and the existing comments still apply. I'm not changing the null check, the root comparison, the force calculation or the HitForce call. A regression check only needs to confirm the behaviour is the same: other objects inside the radius whose DamageDetector has a main body still get pushed, and the owner's own colliders are still skipped.